The nested delegate types on SelectionHelper are being renamed: the handler delegate is now SelectionRequest and the element-selection callback is now ElementPicker. The user selection overlay still refers to the old names. It needs to use the new ones so the project builds again, with the overlay's selection behaviour left as it is.

UserSelectionOverlay exposes a static SelectionHandler property. Its value comes from CreateSelectionHandler, which builds a SelectionHelper.UserSelectionHandler wrapping a SelectionHelper.SelectElementsCallback lambda. That lambda takes document, filter, prompt and preSelection, and it shares one captured overlay variable so the close action can reach the form of the running selection. SelectionHelper now names these delegates SelectionRequest and ElementPicker, so every reference here has to follow. This is purely a rename. I keep the lambda signature and the captured overlay exactly as they are, and I keep the property name SelectionHandler so callers of the overlay don't change.

Besides the property type and the factory's return type, the constructor call and the callback type inside the factory also need the new names. Other places that use SelectionHelper's delegates probably need the same update and still need a look. A compile plus an existing selection test, checking that the overlay opens for a selection and closes on request, should confirm nothing in behaviour shifted.